The send_sms method is hard to read and maintain. Its parameters have misspelled or odd names (recever, msgtype1, tmsTamp), the local URL prefixes are named reqString1 and reqString2, which says nothing about which endpoint each one is, and the request-building lines are full of needless ToString() calls and trailing empty strings. The response body is also read into a variable that is never used. I want this method tidied up so its names are clear and the URL construction is easy to follow. The requests it sends and its public behaviour must stay exactly the same.

Right now send_sms escapes userName, pass, recever, message, msgtype1 and sender with Uri.EscapeDataString. It builds two base URLs on the configured server at port 8080, one for the sendsms path and one for the sendsmsxp path, and picks between them by message type. TEXT, CTEXT, UCS, CUCS and FLASH go to sendsms, and everything else goes to sendsmsxp. Inside each branch it appends a tmstamp query parameter only when tmsTamp is not "N". It then POSTs a small form body, reads the whole response into s1, closes the reader and aborts the request. s1 is never used after that.

Nothing is functionally wrong here. The problem is readability. recever and tmsTamp are misspellings, and the 1 in msgtype1 means nothing. reqString1 and reqString2 hide the one thing that matters about them, which endpoint they point at. Every string operand already is a string, so each .ToString() is noise, and so is each trailing + "". Together they make the four nearly identical URL lines hard to compare by eye. The fix is renaming and removing dead weight: receiver, msgtype and tmstamp for the parameters (tmstamp also matches the query key), sendsmsURL and sendsmsxpURL for the bases, and the ToString calls and empty-string tails dropped.

I could go further and merge the four branches, choosing the base URL first and then conditionally appending tmstamp. That would shrink the method a lot. I'm holding back because the request is a safe tidy-up, and keeping the branch structure makes it obvious that each branch produces the same string as before. For the unused response, I'll keep the sr.ReadToEnd() call but drop the s1 assignment, so the body is still drained before the reader is closed. I won't remove the read altogether, since that would change how the connection is consumed.

I need to be careful about the edge cases. Removing .ToString() on a string changes behaviour in only one way: if clientid or tmstamp were null, the old code would throw a NullReferenceException during concatenation, and the new code would concatenate an empty string. The escaped values have already gone through EscapeDataString, which throws on null anyway, so they behave the same. clientid and tmstamp are not escaped either before or after this change. The message-type comparison still runs on the escaped value, just as it did before. I'm not touching either of those points.

Renaming parameters does not affect positional callers, but any caller using named arguments such as recever: or tmsTamp: would stop compiling. I probably need to search the project for named-argument uses of send_sms before finishing. The method's order and types stay identical.

A useful test would capture the request URI for each combination of message type and timestamp. It should check that the five listed types go to the sendsms path and any other type goes to sendsmsxp. It should check that tmstamp appears only when the value is not "N". It should also check that receiver, message and sender come out percent-encoded in the same way as before. Comparing the generated URIs against the ones the current code produces for the same inputs would confirm that the refactor changes no bytes on the wire.